The enum in XGSLabGlobals.Enums has no value for the "lineaAC" name used by the misc6 group of projects. Code that needs to refer to that name cannot do so today. It should get a value of its own, like the other named groups.

The enum ends with a block of names that the comment says match none of the earlier categories and so each get their own value: Optimization, TransientModel, up through PostproTD and XGSLabSafety. The misc6 group uses a name, lineaAC, that has no member here. So anything that parses or switches on these names probably either fails or drops it. The fix is to append one member after XGSLabSafety, which needs a trailing comma there, and to mark it with a short misc6 comment as the file does for earlier groups.

I append rather than insert so that the implicit integer values of existing members do not shift. That matters if they are persisted or compared numerically anywhere. The lowercase, mixed-language spelling is kept exactly, because enum parsing by name is probably case-sensitive. Other code that maps strings to these values or switches over them probably needs a case for the new member, and I still need to check that. A test should confirm that parsing "lineaAC" returns the new member and that XGSLabSafety keeps its current numeric value.